The pile renderer in the cylinder drawings still works with the old pile model and the old analysis-results type, while the helical analysis routines are being changed to take and fill the helical pile model and helical results classes. Once they do, the renderer could not be given the pile and results that the analysis actually produces, and its drawings and stress labels would not follow the analysed model. I want the renderer to work directly with the same helical pile and results objects the analysis uses, so that positions, plates, section widths and ratio labels come from one consistent model.

Right now `PileRenderer` declares `Pile` as `CodeTables.PileModel` and `Results` as `PileResultCopier.PileAnalysis`. Every geometric calculation reads `Pile.CoordX`, `Pile.CoordZ` and `Pile.CoordY`. That covers the head point, the optional header offset, the free-length and toe points, the grout limit, the external RC portion, the external length and the label placement. The helix plates are drawn from `Pile.HelixPlates`. The widest section is found by walking `Pile.Sections`. The header plate is built as a `CodeTables.HelixPlate2` using `Width`, `Depth`, `PlateThickness`, `PositionX`, `TopElevation` and `PositionY`.

The analysis side is moving as well. `SetPlate_Strengths`, `SetTipPlate_StrengthsStoneC` and `Return_CylinderGEO` are changed to take `MOD_Helical.Helical_Pile` and `MOD_HelicalPileResults.HelicalPileResults`. Those types expose plain `X`, `Y` and `Z`, a `MyPlates` array and the tip plate as `MyTipPlate`. A renderer still holding the old types cannot receive those objects, so it has to switch to the same classes.

I could write an adapter that copies a `Helical_Pile` into a `PileModel` before drawing. I won't, because that is another copy to keep in sync, and the other modules are converting in place rather than bridging. So I retype the two fields and rename each member access directly. The changes are `CoordX/Y/Z` to `X/Y/Z`, `HelixPlates` to `MyPlates` and `Sections` to `Li`. The header plate becomes a `MOD_Helical.HelicPlatePositioned` with `B`, `D` and `T` for width, depth and thickness, and `X`, `Y` and `Z` for position. `IsRectangular` keeps its name. The arithmetic stays exactly as it is: the same angle conversion, the same `sk`, `tk`, `qk`, `rk`, `nk` and `ok` scaling, and the same `xk` plan factor. The only difference is where the values are read from.

The stress label has a branch under `UnitConversions.IsMetric` that currently uses `CriticalCompression` and `CriticalStructural`. The new results type has `StressCheckMaxGEO` and `StressCheckMaxSTR`, which are probably the geotechnical and structural maxima. That matches how the label already pairs the A and B ratios, so I map compression to GEO and structural to STR. What `IsMetric` actually selects in this context is unclear to me. I keep the condition unchanged and only swap the source fields. `StageRatioA/B` and `EnvelopeRatioA/B` are assumed to exist on the new results class under the same names; that still needs a check.

The loop bounds need care. The plate loop still runs from `GetInt(1)` to `anchor.Nhelix - GetInt(0)`, now indexing `MyPlates`. I have to confirm that `MyPlates` is populated over the same index range as `HelixPlates` was, since `Return_CylinderGEO` will use `GetUpperBound(0)` on it. The section loop keeps its start, its `Count` limit and its `jj - GetInt(0)` offset, and only changes to `Li`. The `Li` elements must still carry `NonHelicalIndex`. The stone-column code reads that property from the old `Sections`, so the new list element probably has it too, but I need to verify.

Beyond this file, the plate `Draw` methods take `Pile` as an argument, so their signatures have to accept `Helical_Pile`. Whoever assigns `Pile` and `Results` on a renderer must now pass the helical objects. Members like `Lfree`, `Lfix`, `LrcONLY`, `Lexternal`, `ShaftGroutLimitLength`, `ShaftGrout_Offset`, `Angle`, `Name` and `IsActive` are kept as they are and must exist on the new class. For a test, I would build a pile with known coordinates, angle and free and fixed lengths. The test should check that the head, free and toe screen points and the header-plate position come out the same as before for identical input. It should also check that the label values follow `StageRatioA/B`, the envelope ratios or the GEO/STR maxima under each setting.